When a wild monster is destroyed and its quest counter is incremented, the dialogue trigger that fires is the quest's trigger rather than the monster's own. The monster's own trigger should fire, gated by the quest's condition, so each monster's actions run and the quest's trigger is left untouched.

Right now InsertDialogueSystemTriggerParameters copies QuestSystem.condition onto the monster's DialogueSystemTrigger and then overwrites that field with QuestSystem itself. So on destroy, when IncrementOnDestroy is set, TryIncrement runs and then TryStart(null) is called on the quest's trigger, not the monster's. The copied condition is effectively wasted, and the monster's own trigger is lost. If the method runs a second time, it copies the new quest trigger's condition onto the previous quest's trigger. The surrounding comments claim the field ends up as "the monster's own trigger", which is the reverse of what happens.

The fix is to keep the reference and only copy the condition. That is what the copy already seems intended for. Replacing the reference while also copying the condition makes no sense. I'll also drop the misleading comments. Callers that relied on the reference swap, probably to start the quest's own actions, still need a look. A test should check that after insertion the field still points to the monster's original trigger with the quest's condition, and that destroying the monster starts that trigger and not the quest's.